Page thumbnails in the PDF reorder form can hang or fail in a 64-bit process. The device-context handle from the bitmap's graphics is forced into a 32-bit number, and handles that don't fit are rejected and retried. Both rendering paths in the form should accept whatever handle the system returns, so thumbnails build reliably on 64-bit Windows.

Both rendering routines in frmPdfReorder declare scaledDC as UInteger and fill it with ipt.ToInt32() inside a While (1) loop. When the conversion throws, the Catch swallows it and the loop builds a fresh bitmap and graphics and asks again. The existing comment says this retry exists because ToInt32 overflows when the handle doesn't fit in 32 bits. Assigning a negative Int32 to a UInteger would probably overflow too. In a 64-bit process, nothing guarantees a handle ever fits, so the loop can spin, calling DoEvents, for as long as handles stay large.

Retrying until a handle happens to be small isn't a real fix. I'd rather keep the handle at its native width, so I'm making scaledDC an IntPtr and assigning ipt directly. That assignment can't throw, so the loop should exit on its first pass. The Catch stays, but it no longer guards a conversion. The comment above the first loop describes the old conversion and needs updating to match. I still need to check every place scaledDC is passed on, probably to the PDF control's drawing call, to confirm it takes an IntPtr or a 64-bit value and doesn't narrow it again. A test should run thumbnail generation in a 64-bit process and confirm each routine finishes after one pass and hands the full handle onward. The same effort also adds null checks wherever Clipboard.GetDataObject is used before testing for FileDrop.